The player controller keeps its Rigidbody in a field named `ridi`. It reads like a typo, and it breaks with how the rest of the scripts spell these things. Anyone looking for where the player's physics body is frozen or released has to notice the odd spelling first. I'd like the field renamed to a conventional, readable name, used the same way everywhere it appears in the class. Behaviour must not change: every freeze, unfreeze and buoyancy push should happen exactly as now. This is part of a wider tidy-up of misleading or misspelled variable names across the gameplay scripts.

Today `PlayerStates` fetches its Rigidbody in `Start` and stores it in a private field called `ridi`. All the class's physics handling goes through that field. The buoyancy method pushes the body up with `AddForce(Vector3.up * WaterUpForce)` while `beUnderWater` is true. The freeze logic sets `FreezeAll` when `FreezeState == 10`, and otherwise falls through to `FreezeRotation`. The camera helpers `LookAt`, `ZoomTo` and the camera-move setter freeze everything, and their matching Back methods set `None` and then `FreezeRotation`.

The name `ridi` is the only problem. It looks like a slip for a Rigidbody shorthand, and it makes the constraint code harder to scan. The same tidy-up elsewhere renames `angel` to `angle`, `tmpSpeed` to `startSpeed`, and several vague vectors to `playerPos`. So this is one piece of a consistent cleanup, not a one-off.

I'll call it `rigi`, the closest correct reading of what the author meant. A longer name like `playerBody` would also work, but `rigi` keeps the edit to a pure spelling fix, matches the existing comment style, and keeps line shapes unchanged. The field is private, so nothing outside the class can refer to it. I should still grep the project for `ridi` to be sure no other script, reflection string or serialized reference uses that name. That is probably not the case, since Unity only serializes public or attributed fields, but it is worth a look. The declaration, the assignment in `Start` and every use inside the class have to change together, or the script will not compile. That covers the buoyancy call and each constraint assignment in the freeze method, `LookAt`, `LookReturn`, `ZoomTo`, the zoom-back method, the camera-move setter and `CamMoveBack`.

I must not touch the logic while I'm in there. In the freeze method, `FreezeState == 0` sets `None`, and the next line unconditionally overwrites it with `FreezeRotation`. The Back methods do the same `None` then `FreezeRotation` pair. The comment in `LookReturn` already explains that the last assignment wins. Tidying those redundant writes is a separate decision, so I'll leave every assignment and its order as it is and change only the identifier.

There are no edge cases in behaviour, because the rename is purely lexical. The only risk is a missed occurrence, which the compiler catches, or a name clash with another member called `rigi`. I'll check that no such member exists before renaming.

There is no automated test harness for this MonoBehaviour that I can lean on. The check is that the project compiles cleanly and a quick play-through still behaves the same. The player should float upward underwater. They should be fully frozen while a look, zoom or camera move is active. After each of the three Back calls they should be free to move but not to rotate. If tests were added, they should pin down exactly those constraint states after each call, so a later real refactor of the redundant assignments can be checked against them.